When the export hits its failure condition, the method marks the status FAILED, saves state and returns on the spot. That early exit skips whatever comes after the try/catch, so the failure path does not finish the method the way the success path does. Both paths should mark and save their state and then continue to the method's normal end.

Right now, when the failure check inside the try block succeeds, the code sets this.Status.State to ExportState.FAILED, calls SaveState() and returns. Otherwise it pings workerTask, creates the msg file if outlookWriter.Created is false, sets m_name from StringTable "MSG_FILENAME", copies Extension and MimeType from the writer, calls SetContents, marks EXPORTED at 100% completion and saves. The return leaves the method before anything after the try/catch runs. That skip is probably what causes the trouble, though I still need to look at what follows the block.

I don't want to copy the trailing logic into the failure branch, so I'll turn the early return into an if/else. The success work moves into the else branch with no change, and both branches then fall through to the same exit. The catch still covers everything in the try. A test should force the failure branch and check three things: the state is FAILED and saved, the writer is never touched, and the code after the try/catch now runs.